In the projects column, setting ProjectType (for example through a XAML binding) never triggers the column's change handling, so the list doesn't react. Scrolling to load more projects can also fire repeatedly while a page is still loading, which skips pages or duplicates projects. Both should behave correctly.

ProjectType is declared as a plain auto-property, even though the view has a ProjectTypeProperty bindable property. A value set from code or bound in XAML goes to the backing field and never reaches GetValue/SetValue, so the property-changed callback never runs. I'll make the CLR wrapper delegate to GetValue and SetValue. The same wrapper bug probably exists in the sibling columns for expenses, time sheets and notifications, so those need the same fix.

The "load more projects" subscriber bumps viewModel.Page and calls DisplayProjectsList without awaiting it. If a second message arrives while the first request is still running, the page advances again and both results get appended. Guarding on !viewModel.IsLoading and awaiting the call serializes loads. That relies on IsLoading really being set during GetProjects/DisplayProjectsList, which I still need to check. A test should send two rapid load-more messages and expect a single page increment, and should confirm that a bound ProjectType triggers the handler.